The payment-result control still types the ticket it gets from PortalController.GetTicket() as IPortalTicket. The portal's ticket abstraction is being moved to an instance-level ticket type. This control needs to build and behave as before against that API, so that completed and cancelled payment events still fire with the current ticket.

In both HandlePaymentCompleted-style code and HandlePaymentNotCompleted, the control fetches the ticket through PortalController.GetTicket() into an IPortalTicket local. It then passes that ticket into a new OrderCompletedEvent or OrderPaymentCancelledEvent, which it raises through PortalController.Events.Invoke. Across the shop controls, calls are being moved to a common surface: QIPortalController is becoming PortalController, and order lookup by ID is going through EntityHelper. The ticket type is probably being renamed to IInstanceTicket in the same move. That means IPortalTicket no longer matches what GetTicket returns or what the event constructors expect.

The smallest fix is to retype the two locals as IInstanceTicket. I could use var instead, but the explicit type keeps the intent readable and matches the surrounding style. The event constructors probably already accept IInstanceTicket, but I still need to check that, along with any other IPortalTicket references elsewhere. A test should confirm that both the completed and the cancelled paths raise their events with the current ticket and the _order.